The stunt-unlock checks for the high chair and drift stunts use bare numbers, 4 and 8, as bit flags. This is repeated in the HUD and in the animation controller. The meaning should be explicit and shared, so that the HUD greying and the gesture gating cannot drift apart.

In StuntHUD.DrawIcon, the high chair icon is dimmed to COOLDOWN_ALPHA when GlobalSettings.stuntsUnlocked.IsEnabled(4) is false. Both drift icons are dimmed when IsEnabled(8) is false. The animation controller's swipe handling gates the same stunts with the same literals. Nothing ties 4 and 8 to those stunts except convention. If the unlock layout changes, one caller could be updated and the other missed, and the HUD would then show a stunt as usable when the gesture is blocked, or the reverse.

I'll give the bits names on GlobalSettings, next to stuntsUnlocked, and use them in both places. I'm not deriving the bit from the STUNT enum value. The mask is a separate layout, and DRIFT_L and DRIFT_R share one bit. The values must stay 4 and 8 so existing unlock state reads the same. A check should confirm that a locked high chair or drift is still dimmed in the HUD and still ignores its swipe, and that both work once unlocked.